Pictures that are not square break paint progress. Saving the painted state and starting a fresh picture both behave as if every image were square. That can miss cells, touch cells outside the grid, or fail outright. Painting and saving should work for any width and height.

When there is no save, the fresh-start path resets paintedData by looping both indices up to Mathf.Sqrt(correctData.Length). That only matches the grid when width equals height. For a rectangular picture the square root matches neither width nor height, so the loops cover the wrong region. SavePaintData runs b over data.width in the outer loop and a over data.height in the inner loop. Since paintedData is reset as [j, i] with j along width, the saved values are probably read as [a, b]. That puts a on the height axis, which is backwards. I'll make rows the outer loop, running b to data.height, and columns the inner loop, running a to data.width. I'll also bound the reset loops by data.height and data.width rather than deriving a size from correctData.

For square images the iteration order and the saved string stay exactly as they are, so existing saves are unaffected. The a == 0 && b == 0 first-element case is unchanged. The loading code that parses paintHistory still needs a look to confirm it reads cells row by row in the same order. A test should use a non-square picture and check two things. After a fresh start every cell holds -2. Saving then loading gives back the same grid.